When the player takes a head start, the avatar runs briefly and the ball then brings on the head-start legend. Nothing on screen marks this moment, and the run-up is too short to notice. The legend should get a visible show-off screen during a longer run-up before he arrives, so the head start feels like an event.

Today RunForHeadStart only waits in Update until Time.timeSinceLevelLoad minus mStartTime passes headStartRunTime, which defaults to 0.5 seconds. Then it pushes SPAWN_MAHDAVIKIA to the ball and IDLE to itself. Nothing is shown in that half second. I want the UI's face-off for Mahdavikia visible for the whole run-up. So in Enter, after base.Enter, I find the object tagged UIMANAGER and call ShowMahdavikiaFaceOff(true). When the timer runs out, I hide it again just before the spawn event, so it never overlaps the legend coming on.

Half a second is too short for anyone to see a show-off screen, so I raise headStartRunTime to 2 seconds. It is a serialized public field, though, and any value already saved on a prefab or scene probably overrides the new default, so that needs a look. Looking up the UI manager by tag in two places is a bit crude. It matches how the keeper face-off is probably reached, but the tag has to exist or both calls throw. A test should check that the face-off is up during the run and gone once the midfielder spawns.